The netradio code uses names that hide what they hold. `_pos` is really a count of nodes removed from the station tree. The search form's `tnCount` holds tree indexes, not a count. Locals such as `zeit1`, `lvol` and `pwclr`, plus the single-use `aktiv` and `m3u`, make the countdown, volume check and text-field logic hard to follow. Please give these values names that say what they mean, so the search-offset arithmetic and the related handlers read correctly. Nothing visible to users should change: not the labels, the playback or the search behaviour.

The search form keeps a `pos` value. In `lstSearchResult_Click` it is built from the tree index of the clicked row plus `netradio._pos`. Everywhere in netradio, `search.pos - _pos` turns it back into an index into `tree` or into the `station` array. The comments already explain what `_pos` is: it grows by one each time a node is removed from the tree view, in the non-search branch of the delete path. The name `_pos` reads like a second position, though, so every `search.pos - _pos` looks like a subtraction of two positions. It is really a position minus a removal count. I want to rename it to `removedNodes`. Then the arithmetic explains itself in `search_FormClosing`, in the visibility handler, in the delete confirmation that checks `FullPath` against `lblCommon` and "Topcharts", in the play-from-search handler, and in `favAdd` and the text-field code. The comments that mention `_pos` have to follow the rename, or they will point at a name that no longer exists.

The search form's `tnCount` has the same problem. It is a `List<int>`, and each entry is the tree index for one result row. It is kept aligned with `lstSearchResult.Items` and decremented in `stationRemove` when an earlier station is removed. `treeIndexes` describes that. The class summary, `Search_Start`, the click handler, the context-menu code and the removal sequence in netradio all use it, and so do several comments. All of them need the new name together. The field is `internal` and is read across forms, so any reference I miss will stop the build. I would rather get that error than have two names.

In this file the locals are simpler. In `recTime_Tick`, `zeit1` holds the day part of the time until the recording starts, formatted with "%d". When it is not "0", it goes before " Days " in the window title. `tage` says that. `zeit` still holds the full TimeSpan text, which gets cut after the first dot and parsed as a time. I leave that logic and the label text as they are. In `search_FormClosing`, `lvol` becomes `volume`. It is filled by `BASS_ChannelGetAttribute` with `BASS_ATTRIB_VOL`, and a value above zero is the signal that a station was playing from the search. Before `BASS_Free`, the `aktiv` local is only compared once against `BASS_ACTIVE_PLAYING`. I fold the call straight into the condition. The call still happens before `BASS_Free`, which is the ordering the comment there insists on. In the text-field code, `m3u` is used only to open the `StreamWriter`, so it goes inline. `pwclr` becomes `clearText`, because it decides whether `metaText` is cleared. It is not about passwords only.

I considered making `removedNodes` a property with an increment method, or folding the offset into `search.pos` itself. Either would change how the search form and netradio share state. That is a behavioural change hiding inside a rename. A plain rename keeps every expression's value the same.

The places where an off-by-one could slip in are the subtractions and the bound check `search.pos - removedNodes >= 0` in the visibility handler. The negated check in the sound handler, `!(search.pos - removedNodes < 0)`, is another. The delete path also has an order that matters: `stationRemove`, the tree-node `Remove`, `tree.Remove` and `treeIndexes.RemoveAt` must stay in that order while `SelectedIndex` still points at them. I must not reorder any of these while editing. The field declaration of `removedNodes` is probably in another netradio file, and it still needs checking.

A test should show that behaviour is unchanged. It should cover these cases. First, deleting a tree node and then playing a station found by search still resolves to the same `station` row. Second, the countdown title shows the day prefix only when the day part is not "0". Third, closing the search with a playing stream still selects the matching node. Fourth, an index outside the range still resets the position and undoes the mute.